Several controls on this payment form do nothing today. The create/view receipt switch does not change the mode. The "remember on this machine" box and the cost-type selector are not saved. The total-selection menu does not switch which total is shown. The "who did it" and user-log menu items do nothing. The patient filter list does not load the chosen patient. Once closed, that list is not rebuilt on the next click, and the wait cursor stays after it opens. All of these need to work so cashiers can use the form as designed.

The form already declares the controls: the create/view radio buttons, chkNhoMayCon, mtsLoaiChiPhi, the two total menu items, mnuXemAiLam and mnuXemLuuVet. It also has the fields they need: _flgIgnore, _viewMode, _chonTongChiPhi, _rTienBN, _rDortalorPhieu and _frmLocBN. What is missing is the glue that connects them. Nothing answers their events, so clicking them has no effect. The patient filter window also needs three callbacks: one for when it closes, one for when it is shown, and one for when a MaKCB is picked. I put all of this in one region at the end of the class, next to the other UI code.

For the filter list, the close callback only sets _frmLocBN to Nothing. A closed form should not be shown again, and the next click builds a fresh one. The open callback calls SetCursor(Nothing), because the caller set the wait cursor before opening the window. The selection callback passes e.MaKCB to NapBenhNhan, so the list reuses the normal patient-load path instead of a separate one.

The create/view switch is the tricky one. Checking one radio button unchecks the other, so CheckedChanged fires twice. A naive handler would call InitInterface and ReLoad twice, possibly with the wrong Datas value. So I act only on the button that is now checked, and only when _viewMode differs from the target. That gives exactly one InitInterface, followed by ReLoad with NapLaiLapPhieu or NapLaiXemPhieu. The handler returns early while _flgIgnore is set, so programmatic setup does not cause reloads.

The "remember" box writes two keys to mIni_ under MIniKey: its own checked state and mtsLoaiChiPhi.SelectedString. It skips this when _flgIgnore is set and in view mode, because a receipt being viewed should not change machine settings. When the cost-type popup opens, I keep its current selection in _mtsLoaiChiPhiBkSel. Probably the close handler elsewhere compares against it to decide whether to reload, and that needs a look. The total menu sets _chonTongChiPhi and keeps the two checks mutually exclusive. It reloads DuLieuTienBN only when a money row is loaded. "Who did it" returns early with no receipt row, and otherwise shows the "ailam" column. The user log opens frmLuuVetNguoiDung as a dialog with KeyLuuVet.

Tests should pin down several things. Switching modes reloads exactly once, with the matching Datas value, and switching to the current mode does nothing. Nothing fires while _flgIgnore is set. The ini keys are written only outside view mode. The two total menu items never end up both checked. "Who did it" with no receipt loaded does not throw. Closing the filter list and clicking again creates a new window, and picking a patient loads that MaKCB.